Per-device packet counts can go stale or backwards when packets arrive quickly, because more than one thread updates them. Each device's count should rise by exactly one per packet, so the UI and the sequence numbering of later boards stay correct.

Today ChannelPacket runs on whatever thread delivers the packet. It reads deviceList[deviceNum].packets, adds one, stores the result and calls UpdatePacketsCallback on that thread. Only the tbPackets text update is posted to the UI through BeginInvoke. The device count is therefore read and written off the UI thread. The callback's handler, probably DevConfig.UpdatePackets, also touches the count, so a count computed earlier on the worker can overwrite a newer one. When that happens, board numbering built on it drifts. totalPackets is already handled correctly with Interlocked.Increment, so it stays as it is.

I could make the worker-side increment atomic. But the callback consumer still lives on the UI thread, so I'll move both the read and the callback into the posted delegate and pass packets + 1 there. The store then happens in one place, in posting order. This relies on the callback doing the store, so I still need to confirm that UpdatePacketsCallback is always set; otherwise the count never moves. The test should wait for board 0 to reach 3 before starting board 1. It should then check that board 1's packets all arrive, numbered after board 0's.